In the Edit Configuration window, pressing the window's close button is refused, as it should be: only OK or Cancel may end the dialog. But the refused attempt still leaves the arm 1 and arm 2 convert rule tips read-only, so the user can no longer edit them in a dialog that is still open. Tips should stay editable until the window actually closes.

Right now Window_EditConfiguration_Closing sets IsEditable to False on VM_ConvertRuleTip_Arm1 and VM_ConvertRuleTip_Arm2 first, before it looks at ExitFromDialog. With the default CLOSER it then sets e.Cancel = True, so the window stays open, but the tips are already locked. The comment there even says it runs on every close attempt, including refused ones. That ordering is the bug. I considered resetting IsEditable inside each Select Case branch, but it is simpler to let the Select Case decide first and then lock the tips only when e.Cancel is False. That covers OK and CANCEL in the same way, and it keeps working if the exit rules change later. I will also replace the old comment.

Edge cases: if another Closing handler cancels the close after this one runs, the tips would still be locked. I probably need to check whether any such handler exists. If anything in the Try block throws before the tips are locked, the tips keep their current state. The related view model work elsewhere (mirror rule deep copy, OnPropertyChanged(String.Empty) on rebuild) supports the Cancel path but does not affect this handler. A test should check that after a refused close both tips are still editable, and that after an OK or Cancel close both are read-only.